In the contravention wizard, going Back to an enquiry notice and submitting it again adds a second enquiry instead of updating the existing one. The enquiry list then has duplicates and drifts out of step with the notice being shown. Resubmitting a revisited notice should update that notice's enquiry and keep its ID.

Today, when a notice is submitted, the code builds newenquiry from the form fields and always appends it to ContraventionWizard.NewEnquiries. The wizard tracks position with currentenquiry. If the user presses Back and submits the same notice again, a second entry is appended. After that, NewEnquiries[currentenquiry] no longer matches the notice on screen, and every later index is shifted by one.

I will check whether the list already holds an entry at currentenquiry, meaning the Count is greater than the index. If it does, I replace that entry and copy the old EnquiryID onto the new object, so anything already pointing at that ID still resolves. Otherwise I append as before. I prefer this to removing the entry on Back, because the stored ID stays stable and the Back handler needs no change.

I still need to check how currentenquiry moves on Back and whether the postpone path appends to the same list. A test should go forward, back and forward again, then assert the count is unchanged, the ID is kept and the entry holds the edited values.